Big Dipper equipment that is strengthened but has zero strength experience shows no "+N" label. For example, level 3 with exp 0 shows nothing. The label should appear whenever the strength level is above zero, so players see the real level on every view.

In WndBigDipperBagView the equip slot loop shows the "+N" label only when both equip.StrengthLV and equip.StrengthExp are above zero. Otherwise it falls into the other branch, which probably hides the label. StrengthExp is the progress toward the next level, so it is zero right after a level-up. That makes a freshly strengthened piece look unstrengthened. The exp check is simply the wrong condition: the level alone decides whether there is anything to show. So I am dropping it, and I am not changing how exp is tracked.

The same condition also appears in BigDipperBagItem and BigDipperSubEquipView, so all three views need the fix or they will disagree. A test should show that level 3 with exp 0 displays "+3", that level 0 with any exp shows no label, and that level above 0 with exp above 0 still shows the label.